The network security group message in IdaDataContract types its networkRules list with an unqualified NetworkSecurityGroupRule. That name does not pin the list to the CalviTec rule type that the rest of the contract now shares. Callers and the serializer should get and accept CalviTec.NetworkSecurityGroupRule instances throughout: the property, the field accessors and the element factory. That way rules move between this message and other code without casts failing or types mismatching.

Today the class declares networkRulesField and the networkRules property as List<NetworkSecurityGroupRule>. The same unqualified name appears in three other places: the null-list placeholder in the field getter, the cast in the field setter, and the element factory for field 2108265. Because the class sits inside namespace IdaDataContract, the compiler probably resolves that name to the IdaDataContract type before any using directive. The element type then differs from CalviTec.NetworkSecurityGroupRule. Code that builds a List<CalviTec.NetworkSecurityGroupRule> and hands it to the setter would hit an InvalidCastException.

I plan to spell out CalviTec.NetworkSecurityGroupRule at every use, not rely on a using directive or alias. Inside this namespace a type declared in the enclosing namespace probably shadows an imported one, so only full qualification is unambiguous. All five spots must agree. If they don't, the getter could return a placeholder list of one type while the setter casts to another. The null case keeps its behaviour: an empty list and false. The ListAttribute still names "IdaDataContract.NetworkSecurityGroupRule", and whether that string still resolves correctly needs a look.

The same requalification is needed for CustomVMParam and Token in the sibling messages. Those Fdef entries for message lists should describe their fields as Msg, not BOOL_PRIMITIVE. A test should do three things. It should round-trip a message with populated networkRules. It should check that the getter on a null list yields an empty CalviTec-typed list and false. And it should check that the setter accepts, and the factory returns, CalviTec.NetworkSecurityGroupRule.